When a degree formula is built, each term's result column is renumbered n1, n2 and so on, but that number depends on which results the formula happens to mention. A formula that uses only the second term's result calls it n1, while a formula that uses both calls it n2. The same result can therefore end up with different numbers in different formulas. Each non-empty result should get a fixed number based on its place among the terms that have a result, whatever the formula contains. This should hold in every form that builds these formulas.

Today the loop over `termsdr` keeps a counter `n` that starts at 1. For each term it checks two things: that `deg` contains "RḪ" followed by the term's result text, and that the result is not empty. Only when both hold does it replace every occurrence of the result text with "RḪn" plus `n`, and then increase `n`. After that, for every term, it turns "Ḫ" plus the term name into "-" plus the term's position `i`. The comments say this outright: `n` counts only the matching terms, so "n2" means the second match and not term 2.

That is the root of the problem. The result number depends on what the formula string contains, not on the term table alone. A term's result is n1 in one formula and n2 in another, depending on whether an earlier term's result also appears. Anything that later pairs "RḪn<k>" with a result column will read the wrong column whenever an earlier result is missing from the formula. The fix is to drop the `Contains` check and keep only the `string.IsNullOrEmpty` check. Then `n` counts terms with a non-empty result in table order, and the number for a given result is the same in every formula.

I could instead number results by term position `i`, the way term names already become "-i". But that would also give a slot to terms with empty results, which the current code deliberately skips, and it would shift numbers that existing formulas already rely on whenever an empty result sits before others. Counting non-empty results keeps the existing rule that empty results never take a number and only removes the dependence on the formula text. The empty check has to stay: replacing an empty string would fail, as the existing comment says.

There are edge cases I need to keep in mind. Once the `Contains` guard is gone, `Replace` runs for every non-empty result, even one the formula never mentions. Most of the time that changes nothing. But it also applies to results that occur without the "RḪ" prefix, and to a result text that is a substring of something else in the string. The old guard only required the "RḪ" occurrence, and the replace already hit every occurrence, so this risk was partly there before. It is now wider, and I should look at how result texts are named. The "RḪRḪn1" shape the comment mentions is unchanged, and according to that comment a later step handles it. The term-name replacement still runs for every term, so only its comment wording needs adjusting.

The same loop is copied several times in this file, under different variable names, and in a number of other forms: `array`/`num`, `terms`/`aa`, `terms_s`/`nnn`, `terms_Rows`/`o`, `termstable`/`resnum`, and others. Every copy has to change together. Otherwise two forms would number the same formula differently. Comments that describe counting "matches" or results "found in the string" need rewording so they describe counting non-empty results.

A test should use a term table with three terms where the middle one has an empty result, and a formula that mentions only the third term's result. It should check that this result becomes "RḪn2", not n1, and that the empty-result term takes no number. It should also check that term names still become "-i" by table position, and that a formula mentioning all results gives the same numbers as before.